When the loaded configuration is compared with the measured one, the comparison reads each property's full data instead of only its configured value. Differences in non-configured data can therefore trigger needless loads. Comparison should look only at configured values, matching the renamed selection vocabulary used elsewhere.

Right now, both comparison loops (the per-service one and the nested one over mServiceNeProps) fetch loadedValue and measuredValue with Selection.Both, then compare GetValue() results. The loops stop or act at the first difference, so any mismatch in the wider selection is enough to decide that a load is needed. The selection names are also being consolidated across the codebase: other call sites move from AdministrativeData, All, H and ConfiguredValue to Selection.Configured. So Both probably disappears too, and this file would not build as it stands.

The fix is to ask for Selection.Configured on both sides, so we compare the same kind of data. I keep the shared MethodResult and the existing null-dereference caveat on mProperty as they are. Other Selection and SetTo users elsewhere still need a look. A test should confirm that two services with equal configured values but differing other data do not trigger a load, and that a single configured difference still does.